When the native STXEXT-VM fails to initialize, the code still starts the update thread and leaves event callbacks active. The result is a poller and callbacks running against a VM that never came up. After a failed init, no polling should happen and no callbacks should fire.

Right now, after calling DllJetStxExtVM.InitSolnoliaVM, the code calls StartUpdateThread no matter what nRes is. It then sets _isIntialized to nRes == 0 and writes an error trace when that is false. A failed init therefore still spins up the update thread. The event handler, which is probably enabled earlier in this method, stays enabled. Both then work against a native side that is not usable. I want the work to depend on the result: if nRes is nonzero, set _eventHandler.Enabled to false and don't start the thread. If nRes is 0, start the thread as before.

I'm keeping the _isIntialized assignment and the error trace as they are, so callers still see the failure the same way. Another option is to return early, but that would skip the flag and the trace, so I'm using an if/else instead. Whatever later stops or joins the update thread probably needs a check that it copes with the thread never having started. A test should confirm that a nonzero init result leaves no update thread running and callbacks disabled. It should also confirm that a zero result starts the thread.